The shared enums in LANTAVIA.Enums now use generic, field-based member names: ReturnTypes.ID, Code, FlagField1 and FlagField2, and enumPricingTableType.ExtraCharge. The common transport pricing code still refers to the old names, so it no longer builds against the current enums library. That blocks every transport pricing path.

The pricing behaviour must stay the same after the move to the new names:
- Pallet detection still reads the same commodity flag as before.
- Extra charge and home delivery searches still look in the extra charge pricing tables.

The common transport pricing class loops over each consignment's lines twice to decide whether a pallet is included. A line counts as a pallet when its _CommodityCode equals "PALLET", compared case-insensitively. If it does not, the line still counts when the commodity's flag, read through typCommodityVar.GetCommodity and passed through Val, equals 1. The comment says that flag covers pallets priced with the excess weight code. Elsewhere the class assigns pricing searches to a table type in three places: the extra charge lines loop, the HomeDeliveryPercentage search and the per-line HomeDelivery search. Today all three pass enumPricingTableType.ExtraCharges, and the pallet checks pass ReturnTypes.ChargeableByDefault.

The problem is a naming mismatch with the shared enums. The related modules are moving to names that describe a storage slot rather than a business meaning. Examples are ReturnTypes.eID becoming ID, eCode becoming Code, eParam_10 and MHParametersNumericValue becoming FlagField1 and NumField1, and ReturnTypeDestinationCommodityID becoming FlagField2. The table type NONE becomes None. ChargeableByDefault and ExtraCharges probably no longer exist under those names, so this file stops compiling.

For the commodity lookup, the replacement that matches is FlagField1. The commodity function already uses FlagField2 for the "destination commodity" redirect, which suggests the commodity flags are now addressed by position. Before I commit to this, I need to confirm that FlagField1 resolves to the same column GetCommodity used to return for ChargeableByDefault. If it points at a different flag, pallet detection would quietly change and consignments would be priced differently. For the table type, ExtraCharge is the singular form of the old member. I should also check that its underlying value is the one AssignToPricingSearch and the pricing tables expect.

One alternative is to keep the old names as duplicate members in the enum so this file builds unchanged. I'd rather not do that. The other callers are already moving to the field-based names, and two names for one value would keep the misleading "chargeable by default" meaning alive. Updating this file to the current names is the smaller change and keeps the codebase consistent.

The edge cases are the same as before, and I want them kept that way. Val of an empty or non-numeric flag gives 0, so such a commodity is not treated as a pallet. A line whose code is already "PALLET" never reaches the lookup. In the extra charge loop, only a FalseValue result marks a line as not priced. In home delivery, the percentage still comes from typPriceSearch.FixedValue, and line numbers must still be distinct numbers. Nothing in these paths should change beyond the enum member each call passes. Other files that use the old names probably need the same treatment; a full build will show any that remain.

Tests should pin down the following:
- A line whose commodity code is not "PALLET" but whose commodity has flag one set to 1 counts as including a pallet.
- A commodity with that flag blank or 0 does not count.
- Extra charge pricing, the home delivery percentage search and the per-line home delivery search all find rates held in the extra charge tables.

Comparing priced totals for a sample consignment against current results would also catch a wrong enum mapping.